Nothing in the test suite checks that an SDK-style project targeting a modern framework (net10.0) gets evaluated and published. There should be a test for it. It should also run DotNetDiscovery the way the README does, from the tool's own output folder, and not from the test binaries folder.

The tests start the tool with mono DotNetDiscovery.exe, using m_bin as the working directory. m_bin is the test assembly's base directory, so the copy that runs is whatever got copied next to the tests. A user following the README runs it from DotNetDiscovery's own output folder, and that folder probably holds different MSBuild and SDK resolution files. So SDK-style projects may behave differently in tests than for users. I'll derive that folder by replacing "tests/DotNetDiscovery.Tests" with "001_DiscoveryCore" in m_bin and make it the working directory. This is cheaper than copying the right files into the test output. The existing step that strips MSBUILD environment variables stays in place.

Then I'll add a Fact that writes a minimal Sdk='Microsoft.NET.Sdk' Exe project for net10.0 with one Program.cs and runs with -precompiledir. The test should check that the output starts with target=Core, output under pub/Core/Core.dll, framework_version=v10.0, and that the sources list contains Program.cs.